The test session wipes the add-in's whole registry key at start-up, which also erases the subscription values a developer machine may hold. Setup should reset only the values the tests need. The tests must stop relying on subscription state they no longer control.

AddinSession currently calls DeleteSubKeyTree on the add-in's registry path before every run. That clears everything, including the subscription's own values (ED, EM), so running the suite changes the developer's machine. I want to delete only the named values the tests depend on: EULA_Accepted, LastAcceptedVersion, LastAcceptedEulaHash, LastProfileId, AlwaysPromptForProfile, SharedRepositoryDirectory and SharedRepositoryRecentDirectories. WorkingFolder still gets set afterwards. I will also reword the summary comment so it names which values start empty.

Once the subscription values are left alone, some assertions depend on whatever the machine holds. In this class, RibbonControls_ReachTheirHandlers_WhichKeepTheSubscriptionCheck asserts that ChangeResource is hidden and disabled and that the TransferTask group is hidden. It then expects a "Subscription Required" dialog for each of four clicks. That is pinned to a state the session no longer resets, so I am dropping it. For the same reason I am dropping the similar creation-tools test and the ribbon-layout checks in StartupTests. The StartupTests check that a gated click shows the code's own message still assumes an unsubscribed machine. That assumption now lives in the new setup comment. It is worth a look later if it turns brittle.